The army screen and the town's upgrade center do not fully work in the headless game, and nothing tests them. Letting a unit go from the static dismiss popup's OK asks the server to remove the wrong unit. The upgrade center's buttons, tabs and material slots do nothing when tapped. I want every army flow to run end to end against the test server. That covers the team-setting info icons, selling and dismissing units, listing heroes and their materials, strengthening, unlocking a material slot with gems, and evolving with its shortage notices. Each flow should be checked by a test, because otherwise regressions here go unnoticed.

In the level-6 setup, the cards get their labels, but the army screen's and upgrade center's scene parts get nothing. The unit card's sell button does not sit under the card's inventory frame, two levels under the card that gets lifted into the dismiss popup. The upgrade frame's select, upgrade, evolve and OK buttons, its back button, its two tabs and its eight material slots carry no scripts. As a result, a tap on any of them has no effect, and the upgrade center can only be looked at. I will add one wiring step called from that level setup. It finds these parts by name on Ui_Link's UpGrade_Frame template and on the moving-case popup prefabs. It then attaches the matching behaviours: UpGrade_Hero_Select_Button, UpGrade_Button, UpGrade_Evolve_Button, UpGrade_Finish_Button, UpGrade_Unit_Back, and UpGrade_Tab set to HERO_UPGRADE or HERO_EVOLVE. Each slot gets UpGrade_Material_UnEquip with its number, plus labels on its info and count texts.

The dismiss bug sits in PopupOK. For UNIT_DELETE and HERO_DELETE it passes Popup_UI_Controller's GetStaticNumber() to RemoveArmyPacketSendMessage. The remove packet wants a particular owned unit, though, and a static id can match several owned units or none. I will send GetUnitInfo().iUnitId instead. I considered looking the unit up from the static number on the server side. That still could not tell two copies of the same kind apart, so I am passing the instance id.

The tests cover each path separately. The team-setting test opens story stage 2-1 and taps the ally's, the hero's and the unit's info icons in turn. Each tap should open SETTING_FRIEND_INFO, SETTING_HERO_INFO or UNIT_SETTING_INFO, and the tooltip text in Pop_Info should hold the right card's text. The dismissal test sells the Archers from their card's popup. It expects a 21-coin price (3 × 7), the balance to reach 5021 on both the screen and the server, and the Archers to leave the scroll panel. It then lets the Spearmen go through the static popup's OK. That costs nothing, so the coins stay at 5021 and the server inventory is left with the statics 200, 100 and 201. That last check is the one that pins the id fix.

For the upgrade center, I will have a helper boot the game and tap the town's building. The list test first checks the VIEW_UPGRADE_CENTER state. It then checks that both heroes are listed at level 1. After the Knight is chosen, his material grid should show ten items and the Sorceress. The strengthening test feeds the Iron Sword to the Knight. It expects level 2 both on screen and as the server's iUnitMastery, the "+1" success effect, the sword gone from the inventory, and 50 coins spent, leaving 4950. The slot test taps the locked second slot and confirms with OK. The user should then have two material slots and 95 gems, and the lock icon should be gone.

Evolution is the trickiest flow because it has three outcomes. Evolving the Knight at level 1 must show UC_EVOLVE_LEVEL_SHORTAGE. After he is strengthened to his top level, trying again without the emblem must show UC_EVOLVE_ITEM_SHORTAGE. Only after the Sorceress is disassembled for a Hero Emblem does the evolution succeed. His unit id 1 should then become static 202 (the Paladin), the emblem 3000001 should be consumed, and the coins should fall by another 1000, to 3950.

Every test also asserts that Engine.Exceptions is empty. A missing wire tends to surface as a null reference rather than as a wrong screen, so this catches it. Each test stops the server in a finally block, so a failing test does not leave it running for the next one.